The scheduling code in the data source has misspelled private method names, such as UpdateSubcribe here and SubcribePropertyChanged and GetHearestScheduleIndex in the week schedule class. The typos make the code harder to search and read. They should be fixed without changing any behaviour.

In this class, the private helper UpdateSubcribe takes the old and new WeekSchedule. It is called from the constructor, with null as the old schedule, and from the Schedule setter before m_schedule is reassigned. The name is a typo for "Subscribe". The week schedule class has the same kind of mistakes: SubcribePropertyChanged and GetHearestScheduleIndex, where "Nearest" is meant. I am renaming all of them together so that the spelling is consistent across the data source scheduling code.

These are private members, so a plain rename is enough. No alias or deprecation shim is needed, because nothing outside the class can bind to the names. I should still search the project for any leftover references, including reflection by string name, though probably there are none. The argument order and the call sites stay as they are, and so does the order of the setter, which calls the method before assigning m_schedule. A build is the main check. Existing schedule tests should pass unchanged, because behaviour does not change.